When syncing products to the scales, the progress indicator does not track the real work. The total is fixed regardless of how many scales are configured or which optional steps run (clearing the scale first, sending presets), so the bar stalls far short or runs ahead of the actual sync. It should advance in proportion to the work really done and reach its end when the sync finishes. Separately, the HTTP client used for the best-effort sync-log report is never released after the request and should be.

The sync routine sets a constant totalSteps of 100 and then counts step upward, probably once per operation per scale, so the ratio reported to the UI has nothing to do with the work being done. With one scale and no optional steps, only a few of those hundred units are ever used and the bar barely moves. I want the total derived from the same conditions that decide which operations run. For each entry in config.Scales there is one clear operation when clearBefore is set, always one product upload, and one preset upload when presetCount is greater than zero. presetCount is already computed just above from d.SendPresets, d.PresetCount and products.Count, so I can use it directly rather than re-deriving the preset condition. The total becomes config.Scales.Count times the sum of those per-scale steps, and it can no longer be a const.

I need to check that the step increments in the loop line up exactly with these three operations, including on the paths where a scale fails partway. If a failure skips later operations without advancing step, the bar will not reach the end. Those paths should still count their skipped steps, or the UI should snap to complete when the loop ends. With zero configured scales the total is zero, so whatever computes the percentage must not divide by it. That needs a look.

In the sync-log report, the WebClient is created and never disposed. I will wrap it in a using block and keep the headers, body and the TrimEnd('/') on ApiUrl unchanged, inside the existing catch that swallows failures.

A test should fix the total for combinations of scale count, clearBefore and presets on or off, and check that step equals the total after a full run.